When the payment store requests (merchant list, goods list, purchase history, preorder info) throw before the request goes out, the service reports the failure with a separate wrapper-exception code. The comment in that code says such failures should be reported as a network timeout, so listeners see one failure shape. Listeners currently need an extra branch for a code that means nothing different to them. Local exceptions in these payment requests should be reported exactly like a network timeout on the same response event.

Each payment request method wraps building and sending in a try/catch. On an exception it logs the message and dispatches an HttpResponseData built with HttpRespCode.REQUST_WRAPPER_EXCEPTION on the matching event: Event_Request_Merchant_List, Event_Request_Goods_List, Event_Request_History_List or EVENT_PREORDER_INFO_RESPONSE. That contradicts the comment in the merchant-list catch, which promises a timeout. Because of it, any payment listener that only recognises real failure codes treats this case as something unfamiliar.

I'm switching all four catch blocks to HttpRespCode.NETWORK_TIMEOUT. The other services I'm touching at the same time (login, personal, feedback, bag) map the same situation to PARSE_JSON_FAILED instead. For payment, though, the stated intent here is a timeout. A store screen probably already has a timeout path that offers a retry, which fits a request that never left the client. I keep the event and the dispatch point as they are, so callers still always get a reply and never see the exception. The history-list catch logs "request-goods-list", which is misleading, but fixing that is a separate matter from the code that gets dispatched.

I still need to check whether any payment listener or command compares against REQUST_WRAPPER_EXCEPTION explicitly. Such a check would silently stop matching once this lands, so it should be folded into the timeout handling. A test should force an exception before sending in each of the four methods. It should then assert that the dispatched event is the usual one for that request and that its HttpResponseData carries NETWORK_TIMEOUT.